When a customer pays by bank transfer (Alt+F9 on the payments form), the cashier types the account, then tabs to the Nombre and Autorización rows and fills them in. The account and authorisation reach the saved payment line, but the account holder's name does not: whatever is typed in Nombre is lost once the sale is invoiced. The name should be stored on the transfer's payment line along with the account and authorisation, so the transfer can later be matched to the person who sent it. The account should still keep only the digits its mask allows.

The bank-transfer control builds its payment row in the routine that `AgregarPago` reaches. That routine fills `BANCO`, `TASA_CAMBIO` and `AUTORIZACION` from its parameters, and `MONEDA` and `VALOR_MONEDA` after them. It never touches `NOMBRE_CUENTA`. The Nombre row in the vertical grid, `editorRow1` (the name is unclear, but that is the row), holds what the cashier typed, yet nothing copies it into the document row. So the name is dropped when the sale is invoiced.

I will set `docRow.NOMBRE_CUENTA` right where the other fields are assigned, reading it from `editorRow1.Properties.Value` through `Helpers.ObjToStr`. The other choice the code suggests is a new parameter on `AgregarPago`, as the authorisation already has. That would change every caller for a value the control already holds, so I read it in place. `ObjToStr` should also turn an untouched, null cell into a string instead of failing, though I want to confirm what it returns for null. Some other files change as well. I still need to check whether the mask on the account row and the tab order from Cuenta to Nombre to Autorización need work there, or already behave as the cashier expects.

The test should drive this the way a cashier does. It presses Alt+F9, sets the bank, and focuses `rowCUENTA`. It then sends each character through `OnKeyPress` on the innermost active control, keeping only those the handler leaves unhandled, and uses `SelectNextControl` to tab to the next row. `Program.regexCheque` is set to the digits-only pattern and restored afterwards. Typing "CR-300" should therefore store only 300. The test then calls `AgregarPago` with the authorisation cell's value and invoices. It should pin down exactly one line of type 25 with account 300, name "Ana Mora" and authorisation "A-9". The test file needs `RallaTor.Utils` for `Helpers`.